The test for the main window's first verse asserts that no message boxes appeared, but it reads the shared list of messages. That list also fills while other tests run, such as the new search and library tests. The assertion should check only the message boxes shown while the main form was being created, whatever ran before it.

The Ui helper builds the main form once, lazily, in Start. It saves what the Versions tab showed at that point in FStartText and exposes it through StartText. Message boxes go into Messages, probably collected by AnswerMessageBoxes for the whole session. The first-verse test asserts Assert.Empty(Ui.Messages). It holds only while nothing else has raised a box. Once search, library and reading tests share the same form, their boxes (a search with no hit, for example) can build up before that test runs, and it fails depending on test order.

I'll follow the StartText pattern. After the Pump in Start, I take a snapshot of Messages into FStartMessages and expose it as StartMessages, which also calls Start first. Clearing Messages before the test would hide real startup boxes, so a snapshot is better. The test then asserts that StartMessages is empty. Because the copy is an array, later messages can't leak into it.